The parsed parameter type still exposes its attributes as a separate dictionary, but its markup is what actually gets saved. The test helpers should check attributes through the serialized markup, so that tests keep passing when that dictionary goes away.

The test helper splits the markup into lines and builds each one with AmPluginComponent.CreateParam. It then formats a line from p.Name and p.Attributes, keeping non-empty values and ordering them by key. Other changes probably remove or hide the Attributes collection on the parameter type, which leaves Markup as the public view. Instead of adding a new accessor just for the tests, I will parse p.Markup with XElement.Parse and read Attributes(). Name.LocalName replaces Key. The same empty-value filter and ordering stay, so the expected strings in existing tests do not change.

One assumption here is that Markup is always a single well-formed element. XElement.Parse will throw if it is not, which is acceptable in a test. Another test that counts MEASURE attributes needs the same change. It should still show that exactly one such attribute remains in the saved markup after changing Measure, so a duplicate attribute fails the test.